Settling a hotel folio from the order-taking screen misbehaves. The receipt it produces comes from whatever ticket is open on screen: its lines, its guest and the payment method currently selected. It should reflect the folio payment itself. The folio's update is pushed out as a POS order sync instead of going to the folio. A card hold is cancelled on the terminal rather than kept with the folio. Settling a folio should instead record a receipt of the folio's own tenders on the open shift, write its result back to that folio, keep any hold on it, and respect cancellation.

Today the receipt callback in the folio settle flow calls PosCheckout.Try with _ui.Lines, _ui.DraftMode, _ui.TargetOrder, _ui.Guest and a tender set that merges the selected method, tendered at the balance, with plan.Tenders. So the folio receipt is really a checkout of the ticket on screen. The order JSON it returns is then written to Session.Signals under PosOrderSync.Take. The hold callback cancels the card preauth through _shell.Models.Card.Preauth with a default token. All three callbacks drop the cancellation token they are given. None of this relates to the folio that is being settled.

My plan is to have the controller record the receipt for the folio payment against loc.Id and shift.Id, using the folio payment p. The receipt title is f.Label, or t.FolioSettleTitle when the label is empty, and the audit comes from _shell.Models.Operator.BuildAudit. It also passes ct. The callback then maps the result onto a simpler FolioReceiptOutcome: a refused result becomes not-ok with no id, and anything else is ok with the receipt's id and the pending flag. I will keep receipt in the outer variable so its number can still be returned at the end. Its type changes to the controller's receipt result, and anything later that reads receipt needs a look. I considered keeping the PosCheckout path and only swapping the tenders. I rejected it because it still depends on the open ticket's lines and guest, and the ticket can be empty or belong to someone else. The folio update goes to Hotel.WriteFolioUpdateAsync for f.Id. The hold goes to Hotel.SaveHoldAsync with OperatorSub, which probably keeps the hold on the folio instead of releasing it on the device.

FolioReceiptOutcome changes shape from nested Failed and Ready cases to three positional values, so its definition and the settle runner have to follow. Edge cases are a refused receipt, a receipt that is pending with a null Receipt, and an empty label. Tests should pin the refused-to-failure mapping, the propagation of the pending flag and id, the label fallback, and that the folio write and the hold save target f.Id.